The sorting order window (FrmOrderProductionSort, opened from the main menu's sorted order entry) has no automated tests, unlike the production order window beside it. A regression in saving, editing, printing or deleting a sorting order, in refusing to sort more than the quantity produced, or in updating the sorted items' cost and average prices would go unnoticed. The production tests should also cover these sorting flows against the same seeded company file. The existing production tests must keep passing, which probably means adjusting the seed data so both windows can use it.

Today the test class seeds a company file with one product made of two materials. The product needs 2 of the first material and 3 of the second, costed at 5 and 4, with 100 of each in the main warehouse. The seed also adds a 10 percent cost type on account '5'. Every existing test drives FrmOrderProduction: it creates orders, checks the material rows and totals, edits, navigates, prints, and books from a sales invoice. Nothing touches the sorting window, which goes the other way and splits a finished product back into its materials.

I want the sorting flows to use this same seed so the two windows share one scenario. The items are currently coded 'P1', 'M1' and 'M2'. I am switching them to numeric codes, 101, 201 and 202. The sorting form probably handles item codes as numbers somewhere, in a lookup or a query without quotes, and I still need to confirm where. Numeric codes work for both windows, so I am renaming the codes everywhere rather than keeping a second set of items. That includes the JoinItems rows, the product entered in the helper, the grid assertions such as "201|8|100|40", the quantity queries, and the report text checks.

The cost type points at account '5', but nothing creates that account. The production tests do not seed it. The sorting save or the price update probably resolves the account through TreeAccount, so I am seeding it as a top-level account. This is cheaper than making the form tolerate a missing account.

For the new tests, one helper mirrors the existing NewWorkOrder. It clicks New, enters 10 of 101 at price 9, adds the line, sets the quantity of each material row in DGVINVOICER, and saves. Rows whose ItemIDR is DBNull must be skipped, because the grid keeps an empty new row. With that helper I can write three tests.

The first test is the full lifecycle. Sorting 6 and 3 should save an invoice with FrmValue 28 carrying those quantities, plus one AllTransfer row with FrmValue 201 and OperationType 0. An edit that changes 202 to 4 should persist. Printing should render ProductionOrderSorted.rpt with 101 in it. Deleting should leave no details and no FrmValue 28 invoice.

The second test sorts 8 and 3. It should show the QtySorted message and save nothing at all. Six and four pass, so the rule is probably that the sorted quantities together may not exceed the 10 produced. This test pins that boundary from the refusing side.

The third test sorts 6 and 4 and then uses the edit-price button. It expects UpdatePrice set to 1 on the order and CmbUpdatePrice showing index 1. The cost of 201 should become 4.5, which is the price of 9 for one 101 split over the 2 of 201 it contains. The average of 201 should become 4.94. The comment reasons this as 12 units at 4.5 weighed against 88 more in stock at 5. It also expects one AllTransfer row with FrmValue 64.

Comparing the average exactly as a Double is fragile if the form does not round. I will check that against the stored value before settling on Assert.Equal.

The new tests call Finish in their Finally blocks without the DBG dump that the older tests print.